The level submission tests do not go through the path a player uses. They write the name, description and level data straight into the controller and call its submit method. That skips the level editor's Settings & Submission dialog and the save it does before submitting, so a break there would go unnoticed. The tests should open a new level in the editor, fill in and submit the dialog, and make edits through the same dialog. They should then confirm from the portal's own newest-levels list that the level arrived under the right id and author, and that an edit updates it.

Right now the submission tests use three helpers. `NewLevel` makes a Desert level from My Levels, and `Describe` sets `Controller.EditName`, `Controller.EditShortDescription` and `Controller.EditData`, the last from `LevelSerializer.LevelToString(Controller.selectedLevel)`. `Submit` then calls `Controller.SubmitLevel()` and waits 0.1. The comments on these helpers say they copy what the Settings & Submission dialog and the level editor would do. That is the problem: they are a hand-written copy of the real flow. If the dialog stops saving the level, or saves it wrongly, the tests still pass. `SubmissionChecksTheNameTakesTheServerIdAndUpdates` does use the dialog for its first checks, but it opens it by setting `GUIDialogs.Singleton.ShowSubmitDialog = true` instead of pressing the editor's button, and it goes back to `Describe` and `Submit` for the rest.

I'll replace all three helpers with one `SubmitNewLevel(name)` that does the whole thing through the UI. It makes the new level, enters the editor with "edit", waits 3 seconds for the editor to load, and presses SettingsAndSubmission. Then it types the name and "up" into the name and description fields and clicks Submit Level. The username test and the offline test only need a submission to start, so each of them shrinks to one call.

For checking the result, I could keep opening LevelPortal → NewestLevels and reading `Lines()` and `Select.levelDescriptionText`. That shows names and one description, but not the id or author, and it costs another scene load. Instead I'll add a `Newest()` method that fetches `levels/getList/newest:/.xml` with the test's `http` client and asserts on the XML. One `Assert.Contains` on the id, author, name and short description then pins down exactly what the portal stored. For the edit, `Assert.DoesNotContain("<id>3</id>")` states directly that the edit did not make a second level.

The name-check test needs its steps redone so they stay in the dialog throughout. After the bronze time check ("type bronzeField 0"), the test no longer cancels. It types "ramp " (lowercase, with a trailing space) and sets the bronze field back to 60. Otherwise the local bronze check would fire again before the portal's name check is reached. Then it expects the portal message "Level name already exists in the Level Portal." The local "A game level by the name Tutorial already exists." check is still the first thing it hits. For the edit, the test reopens the dialog, types "steeper", and clicks Save. That has to leave the level as `SubmittedWithLocalChanges`. Reopening and clicking Submit Level must then update level 2.

The asserts on the new level move to the first-time-submitter test: id "2", status `Submitted`, `UserID`, and `submitLevelAchievement` equal to 1. There the user ID is a fresh GUID, and the test already checks it, so checking `hill.UserID` against it there is stronger than checking against the seeded "bob-id". That test also gets the XML check with author "bob" and description "up".

One timing point needs a look when I run this. The old `Submit` waited 0.1 after submitting, and the new helper ends on the click. So I need to confirm that `Shows` and the controller state have settled by the time the asserts run. This probably works, since the name-check test already clicked Submit Level in the dialog and asserted right after. The offline test must still show "Failure checking level name…" and leave `ShowProgressDialog` false when the flow starts from the editor. `Host.Errors` must stay empty after the real dialog path runs.